The DTO enumerations used by the menu mapping have been realigned with new member names: the menu type, the price-management mode and the entity type used for competence checks. The service code still uses the old names, so it no longer builds. The mapping from the database menu record to the DTO has to use the current enumeration members and behave exactly as before: the same menu type, the same competence entity type, and the same management mode for every combination of price flags. That way menus keep loading and validating the same way.

Today the mapper casts `idTipoMenu` (defaulting to 1) into `EnumTipoMenu`. It starts `tipoAnagraficaMenu` at `MenuVenduto` and switches it to `MenuDefinizione` only when the type is `Definizione`. For the management mode it picks `PrezzoEPietanze` when `isUsaPrezziMenu == false`. Otherwise it picks `PrezzoMenu` when `TipoInserimentoPrezzi` is anything but "0", null included, and `PrezzoCucina` when it is "0". That rule is spelled out in the existing comment. The `PrezzoEPietanze` result then forces `IsUtilizzaComposizioni` to true. None of those member names exist any more.

My plan is a straight rename with no change in meaning. `MenuVenduto` becomes `ta_MenuDelGiorno`, `MenuDefinizione` becomes `ta_Pagine`, and the `Definizione` check becomes `Pagina`. `PrezzoEPietanze` becomes `PrezziListino`, `PrezzoMenu` becomes `PrezziMenu`, and `PrezzoCucina` becomes `MenuFisso`. I could keep the old names as obsolete aliases inside the enums instead. I prefer not to, because duplicate members with the same value make switch statements and reflection-based display ambiguous. The other services that use these enums need the same treatment, for example the competence lookup by `ta_ClientCode` and the category check with `ta_CategoriePietanze`. The inline comments here still mention `Definizione` and `PrezzoMenu`, so they are worth updating too.

The main risk is the numeric values. `Tipo` comes from a raw cast, so `Pagina` must keep the value that `Definizione` had. The competence lookups also compare against `(int)` values stored in the database. I still need to check that the renamed enums keep the same values. One subtle point is that a null `isUsaPrezziMenu` does not equal false, so it falls into the else branch. Tests should cover that case, along with each branch of `ModoGestione` with `TipoInserimentoPrezzi` set to "0", to another value and to null. They should also check that `PrezziListino` sets `IsUtilizzaComposizioni`, and that a `Pagina` menu uses `ta_Pagine` in the competence check while other types use `ta_MenuDelGiorno`.